The buffer and helper classes this file relies on expose members with one-letter, meaningless names: TextBuffer.H and N, ByteBuffer2.r, a content buffer's E, and DictionaryHelper.N. Reading code such as receipt creation, MIME part header copying, SOAP body assembly, directory snapshots and async receipt info loading means guessing what each call does. These members now have descriptive names. This file should call them by those names so the code reads plainly and keeps compiling. No behaviour should change, and nothing beyond the naming should be altered.

This file leans on the shared buffer and helper types through opaque member names. TextBuffer.H() is used to turn collected text into a string, for example after _OAEP.CopySecurityPaths fills a buffer for CreateReceipt, and after _hp.CopyContentTypeTo and CopyFileNameTo fill buffers for the content type, file name, annotation and raw content name. TextBuffer.N() is compared against zero to decide whether anything was captured. ByteBuffer2.r() hands back the bytes written by oai2Payload.WriteContentTo so they become the SOAP body. DictionaryHelper.N(dir[i], snap) moves a file into a snapshot path after an existing snapshot is deleted. In the async receipt reader, content.E(buffer, read) accumulates the bytes read and content.H() returns the text.

The helper classes now carry readable names, and other callers already use them: MoveFile in place of DictionaryHelper.N, and CopyContents, ToText and AddBytes on the buffers. Every call site has to follow, or the build breaks. In this file the mapping is H to ToText, N to ByteCount, r to CopyContents, E to AddBytes, and DictionaryHelper.N to MoveFile. I could keep the old names as aliases, but two names for the same member would leave the cryptic form in circulation. Updating the callers directly is cleaner.

The renames must be exact, since the old letters are reused differently across types. DictionaryHelper.N is the file move, while TextBuffer.N is the byte count. Elsewhere, ByteBuffer2.w maps to ToText. The conditions stay identical: the content-type branch still runs only when the count is above zero. The file-name branch still falls back to fVar when lTSVar's count is zero or less. The read loop still stops when read is zero or less. The exception paths in the async reader, including the FileNotFoundException that raises PgpException 1216, are untouched.

No logic changes here, so existing tests should keep passing as they are. Worth pinning down: a receipt still carries the security paths text, and a part's content type is copied only when non-empty. The file name still falls back to the content file name, the SOAP body bytes match the payload, and the async receipt text round-trips. I still need to search the remaining files for leftover old-name calls.